Skill values read from the skills XML, such as loot money and energy amounts, heal amounts and acid rates, come out wrong on devices whose locale uses a comma as the decimal separator. They should parse the same everywhere, whatever the device's regional settings.

In LootResourcesUpdater the "money" and "energy" attributes go through float.Parse with no culture, so the parse follows the device's current culture. On a locale that writes 0,5, a value written with a dot in the skills file is misread: the dot is probably treated as a grouping separator, which inflates the value, or it fails. The same pattern sits in the heal, spectral aura, defenses-down, force-by-number and acid shot updaters. The data file has one fixed format, so the fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization import. I won't read the device culture or rewrite the XML, because the file format shouldn't depend on who is playing.

The empty-string guards stay as they are. A test should set CurrentCulture to es-ES while a skill loads and runs, then restore it. It should assert the parsed value, for instance the acid DamageForTime rate equal to 0.5, and that no errors were logged.